Several battle tests in PlayTests, and related ones in HomeJobsTests, StageJobsTests and OptionsTests, depend on one long fixed hold of btn_Attack lasting long enough to finish a stage. When the fight runs long, or the attack button goes away early, the tests fail or waste time. They should keep attacking only until the battle is actually over, so they no longer depend on timing.

Right now each stage is cleared by one Until call that waits for the result button (Btn_Next or Btn_Exit) and sends "hold btn_Attack 240" between checks. I probably have two problems with that. A single 240-tick hold is a guess at how long the fight takes, so a slower battle can leave the stage unfinished. And once the battle ends and the attack button is gone, a further hold still gets sent because the loop only checks for the result button. I want to hold in short bursts of 30 until the player reports "no active object at btn_Attack". That means the button has disappeared and the fight is done. After that, a separate Until with plain "wait 15" waits for the result button to show up.

Another option is to keep polling for the result button and just shorten the hold. That ties the attack loop to a screen that appears a bit after the button goes away. The same pattern has to go into HomeJobsTests and StageJobsTests. In StageJobsTests the burst loop has a cap, and it also waits for the ruby count instead of a full-HP label. OptionsTests hold in bursts inside its RewardGold polling loop. The tests should still check RewardGold "190" and the MagicBooks count after the fight.